When a main-track clip is moved onto an attached track, the comment and local names at the two calls to Unitity.CalcAttachClipMove describe the last two outputs as the begin time and duration of a removed main-track segment (_beginTime, _duration). They are actually the left and right trims of the moved clip. This misreading makes the move-to-attach path hard to follow and easy to break. The names and comment should say plainly what these values are, with no change in behaviour.

Two places call Unitity.CalcAttachClipMove. One builds a MainTrackMediaToAttachTrackCommand. The other is CheckMainTrackCanMoveToAttachTrack, which recomputes from the already resolved beginTime and desTrackId. Both capture the last two outputs as _beginTime and _duration. They then pass them on by position: first to the command constructor, and second to ClipRelational.MainMoveToAttachRelationalSegments. The comment above the first call says these are the start and length of the main-track segment being removed. What they hold is the left and right trim of the moved clip. So the names and the comment say the wrong thing, even though the values flow through correctly.

I only want to rename the two locals to trimLeft and trimRight at both call sites and reword the comment. I am not touching the signatures of CalcAttachClipMove, the command constructor or the segments constructor. The values still go in the same order, so behaviour cannot change. Renaming the parameters inside those other members might also help. I still need to check how they name these values before changing anything there, and that is a separate step.

The two call sites must use the same names, because one is the pre-check for the other. If they differ, a reader may think they compute different things. Nothing new should need testing. An existing test that moves a trimmed main-track clip to an attached track should still produce the same command and the same segment result. It should use a clip with unequal left and right trims, so that swapped arguments would show up.